The step editor windows that build conditions and jumps have no shared way to get what they need from the configuration. A GARRAVEX condition and an SMBus condition each need their own list of names to compare against: package signals or readable bit fields, followed by the custom variables. Jump choices need a list of named targets from the GARRAVEX messages and the writable SMBus registers. A chosen name needs its unit and comment looked up. A window also needs to edit a copy of the custom-variable groups without touching the original.

This class already holds the custom-variable groups as `ListCusGroup` of `CustomVar`. It probably already has `GetAllIfStr(listGarravex, smbus, cusVarGroups)`, which builds one combined list of interface strings. Nothing here splits that list by source. Nothing lists jump targets or maps an interface string back to its unit or comment, so each window would have to walk the packages and chips on its own. The related step types are moving to richer data: `ControlStep.ListBinGarravex` becomes a real `List<GARRAVEX>`, and `CtrlJump` becomes the `CtrlJumpType` enum with `nextStep`. The follow step now matches a signal's unit against `GetUnitStr`. All of these windows need the same lookups, so they belong in one place.

For the per-source condition lists I want to reuse `GetAllIfStr` and pass null for the source that doesn't apply, rather than write a second loop. The ordering and string format then stay identical to the combined list. I still need to confirm that `GetAllIfStr` handles a null GARRAVEX list and a null `SMBUS`; if it doesn't, that guard has to go there. For the deep copy I'll round-trip through `StepXml.ToElement`/`FromElement<Grouping>` under the element name "Grouping". A hand-written copy would drift whenever a field is added. The step-file form is already the contract for what a Grouping contains.

Jump targets come in two parts. For GARRAVEX, each message becomes `prefix_message`, with the prefix from `garravex.GetPrefix("")`. For SMBus, each register that is not read-only (`readWrite != SMBUS.RwType.eRead`) becomes `prefix_chip_register`. Only a register that can be written makes sense as a place to send data. The combined list puts GARRAVEX first and SMBus second, and I'll keep the two halves public so a window that only knows one bus can ask for just that half.

Unit and comment lookup share one private search that fills both by ref and stops at the first match. The order is GARRAVEX signals, matched through `sig.GetIfStr(strPrefix)`, then SMBus bit fields, then custom variables by name. The bit-field string has to be built the same way the condition list builds it, `prefix_chip_register_bit`, or lookups will silently miss. I should check this against `GetAllIfStr`. A custom variable sets only the unit, so its comment stays empty. An empty or null name returns at once, and a null source is skipped. A name that matches nothing gives empty strings rather than throwing, because callers show the result directly in a tip or a label. If two sources share a name, the earlier source wins. That is acceptable, but it is worth knowing.

Beyond this file, the windows that set conditions, pick jumps and show units should call these helpers instead of their own loops. The step and follow types' new list-valued defaults and tip text live elsewhere. Where a window edits custom variables, it should work on the clone and write it back only when the user accepts.

Tests should check several things. A clone compares equal in content but shares no lists with its source, so changing the clone leaves the original alone. The jump list orders GARRAVEX messages before SMBus registers and leaves out read-only registers. The unit lookup resolves a signal, a bit field and a custom variable. The comment for a custom variable is empty, and an empty or unknown name gives empty strings. Each condition list contains only its own source plus the custom variables, and null inputs do not throw.